The login message (YKT_0x00000001) does not round-trip. Its parser reads an extra date-time after the login type, and the sender never writes one. Decoding what the encoder produces yields four values instead of the user name, password and login type. Encode and decode should agree, and a test should cover it.

In the login handler's ToBody, I read the user name, password and a YKTLoginType with BaseParseUtility, then call ReadDateTime and add that value as a fourth entry. The matching ToBytes writes only three values, so the body my encoder builds and the one my decoder parses don't line up. The decoded list ends up with four entries where three were encoded. The comment already in that method says as much. Callers such as YKTService.LoginCore probably send just those three. I could make ToBytes also write a DateTime, but nothing supplies one and the receiver at MsgHandler_0001 reads indexes 0 to 2. So I'd rather drop the read and the extra entry.

What the test should pin down is the exact decoded list from the existing RoundTrip helper: "admin", "pw", YKTLoginType.YKT, and nothing else. That catches both a missing field and a leftover fourth one.